The DataGrid control in the WPF toolkit wrapper gives no way to reach the on-screen row or cell for a given position. Code that needs to select, focus, style or check a particular cell has to repeat fiddly container-generator and visual-tree lookups every time. Those lookups fail for rows or cells that virtualization has not yet generated. Callers want to ask the grid directly for the row at an index, or the cell at a row and column. They want a null answer when nothing is there, not an exception.

At present this DataGrid subclass only wraps RVHelper.FindVisualParent. ItemContainerGenerator.ContainerFromIndex returns null for a row that virtualization has not realised, so a naive lookup misses anything off screen. I will add GetRow(index). It checks the bounds against Items.Count and returns null when the index is out of range. If the container comes back null, it calls UpdateLayout, scrolls the item into view, and asks the generator again. GetCell(rowIndex, columnIndex) builds on that. It checks the column index against Columns.Count, then looks for the row's DataGridCellsPresenter with RVHelper.FindVisualChildren. If the row's template is not applied yet, it calls ApplyTemplate and searches once more. It then asks the presenter's generator for the cell. When column virtualization leaves that empty, it scrolls to the row item and column before retrying.

I return null at every failure point instead of throwing, which matches the contract callers asked for. Scrolling into view is a visible side effect, so I say so in the summary comment. A second attempt can still return null, for example if the grid is not loaded, and callers must cope with that. Tests should cover these cases:
- indices of -1 and Items.Count give null
- a row far beyond the viewport in a virtualized grid is returned after scrolling
- an out-of-range column gives null
- a valid cell comes back with the expected Column